The image-processing operation no longer builds against the updated shared analysis API. The operation state, preview type and bounds-intersection members it relies on have been renamed or had their signatures changed. The preview should keep behaving exactly as before. It should still be offered only until the adapter moves past the configured stage. It should still mark its result as an image-to-image preview, and it should still skip channels whose previewable bounds miss the working area or are too large to compute. This matters because without it no preview can be produced at all.

GetPreview returns null when there is no Adapter or when Adapter.State is beyond OperationState.Configure. It then builds a zoomed proxy input and creates a PreviewResult tagged PreviewType.RgbScalar. For each channel it calls Bounds4D.Intersects with previewBounds passed by ref and only runs the Strategy when that call succeeds and PreviewUtils.SafeToCalculate agrees. The shared API now calls the state OperationState.Configured and the image-to-image preview kind PreviewType.ImageToImage, and Intersects takes its result as an out parameter. The sibling segmentation and threshold operations are being moved to the same names: Configured for the state gate, ImageToObject for object previews, and out for Intersects.

I mean this as a rename, not a change in behaviour. The gate stays a strict greater-than against the configured stage, which probably matches the old Configure value. I use the enum name rather than an int cast like the threshold operation does, because the comparison in this file already works on the enum directly. With out, previewBounds no longer has to be set before the call. Because Intersects now writes it on every call, a stale value from an earlier loop iteration should not carry over into the next channel. Whether Intersects still leaves meaningful bounds when it returns false still needs a look, since SafeToCalculate only runs after a true result.

A test should check three things. GetPreview returns null once the state is past Configured and returns a result while the state is Configured. The result's type is ImageToImage. A channel whose previewable bounds do not meet the working bounds adds nothing to the result.